Several methods in the CashInfinity API class use local names like `flag`, `num`, `num1`, `str` and `denominationsToCollect1`. These make the cash logic hard to review and hard to change. The worst case is `WaitIdle`: its parameter is called `msTimeout`, but the value is in seconds. Callers that pass an hour's worth of seconds read as if they pass milliseconds.

Please give these values names that say what they hold, and make the `WaitIdle` parameter name match its unit. Behaviour must stay exactly the same: no change to amounts, to requests sent to the device, or to timeouts.

The class works, but the names hide its meaning. The clearest case is `WaitIdle(int msTimeout = 30)`. It multiplies the argument by 1000 into `num1` and compares that against `num2`. `num2` grows by 500 before each 500 ms sleep, and the loop stops when the status code is "1" or `num2` reaches `num1`. So the argument is seconds, and the name says milliseconds. The UI layer calls `WaitIdle(msTimeout: (int)TimeSpan.FromHours(1).TotalSeconds)`. That is correct, but it looks like a units bug to anyone reading it. I want the parameter called `timeoutSeconds`, and the locals called `timeoutMs`, `waitedMs` and `statusCode`.

The other methods have the same problem on a smaller scale. In the operation-completed path, `flag` really means "this is a withdrawal, so negate `totalValue`", which applies when `operationType == "2"`. I'll call it `isNegativeAmount`. In the denomination-status projection, `num` is the dispensable piece count taken from the matching `DenominationType`, or 0 when there is no match; `dispensablePieces` says that. In the collect request, `str` picks the partial type, "1" when an amount is kept and "2" otherwise, so `partialType` fits. In the method that builds the keep list (probably reached through `GetDenominationsToKeep`), `denominationsToCollect1` becomes `denominationsToCollect`. The summed `num` becomes `collectedAmount`, so the shortfall warning reads naturally.

`GetDenominationsToCollect` needs a little care. It already has a `List` named `denominationsToCollect`, so the sorted array cannot take that name. It holds the available coins ordered by value and then reversed, so `coinsByValueDescending` is accurate and does not collide. The per-coin `num` becomes `pieces`: the truncated quotient capped at `coin.Item2`.

I am renaming only, not restructuring. The code also suggests tidying up the redundant `IEnumerable` casts, the `!(x != "1")` test and the explicit generic arguments. Doing that in the same change would make it much harder to confirm behaviour is unchanged. Every comparison, constant, message string and device field value (`"1"`, `"2"`, `"19"`, the 500 ms step, the devid threshold below 5) stays exactly as written.

The one change with reach beyond this file is the parameter rename. C# callers using the named argument `msTimeout:` stop compiling once it changes. The UI class passes it that way in the bill-device and coin-device unlock handlers, the open-device handlers, collect-all and clear-coins, so all of those need `timeoutSeconds:`. Positional callers are unaffected. I should search the rest of the solution for any other `msTimeout:` use before finishing.

Since behaviour should not move, tests should pin the current results so any slip in the renaming shows up. `GetDenominationsToCollect` should return the same greedy pick, largest value first. It should still fall short when the remainder is below the smallest coin left, and still fail its `Check.Require` when the amount exceeds what is available. The status projection should still give the non-dispensable remainder as total minus dispensable, for example 40 pieces with 25 dispensable giving 25 and 15. The completion callback should still negate the amount for operation type "2". `WaitIdle` should still return as soon as the status is "1", and still throw `CashControlException` after the timeout when the device stays busy.